Taking damage or healing animates the wrong heart. With three hearts, a hit at full health plays the damage animation on the heart at index iHeart, which is index 3. That only works if the player has a fourth, unused heart animator. With one animator per heart, as the UI is built, it fails. Each hit should animate the heart being lost and each heal the heart just filled. Instant loss should empty health however many heart animators exist. Nearby regressions need covering too: camera drift after the keris portal shake, and water exit.

In PlayerHealth, the damage branch calls aHearts[iHeart].SetTrigger("HeartDamage") before the decrement that happens on exit. The heal branch uses aHearts[iHeart] after the counts go up. So at full health the animated index is 3 with iHeartAmount 3, one past the last real heart. The tests hid this. The comment on the Health() helper says Wire supplies four heart animators, and the assertions check aHearts[3]. I'm changing the index to Mathf.Max(iHeart - 1, 0) in both branches. Damage then hits the heart about to be lost, and heal hits the one just filled. The clamp covers iHeart at 0, where there is no shown heart, so the first heart animates instead of indexing -1. Adding a spare animator would only keep the off-by-one alive.

The instant-loss loop subtracts one from both counts per animator. With three animators it leaves iHeartInternal at 1 if it started at 4. With a real per-heart array that is no longer a reliable route to the lose state. After both loops I set iHeartInternal to 0 so losing doesn't depend on how many animators there are.

In this test file, Health() now builds exactly three animators with Enumerable.Range, and the hit and heal assertions move to aHearts[2]. That pins the corrected index at full health and after one heal. The ChapterFour fighter likewise drops to three animators. I'm also adding two checks here. Once keris.isKerisDown, the camera position magnitude must stay within 0.5, so the portal shake doesn't drift it. An unrelated collider (a "Stone" box) leaving the water must not stop the player's way back. Both behaviours probably need their scripts checked.